Teradata "SHOW TABLE ..." statements are not recognized as the show-table statement type, while neighbouring forms such as "SHOW TEMPORARY TABLE" are. The parser should classify "SHOW TABLE" correctly so callers get the right statement type and parse result.

The command table is built with addteradatacmds calls that take a statement type, a token code (508 for these SHOW entries), and up to six follow-up keywords, with " " filling unused slots. The sstteradatashowtable entry has "table " with a trailing space as its first keyword. The other entries in this group, such as "specific"/"method" and "temporary"/"table", use bare words. The matcher probably compares each keyword against the token text, perhaps case-insensitively. If so, "table " would never equal the token "table", and SHOW TABLE would fall through to some other or generic type.

The fix is to drop the stray space so the entry reads "table", like its neighbours. I'm not changing the matcher to trim entries, because that could affect every other dialect's command list. A test should check that "SHOW TABLE db.t" parses as sstteradatashowtable. It should also check that "SHOW TEMPORARY TABLE t" keeps its type. It's also worth searching the other add*cmds tables for the same trailing-space mistake.